The interference check that measures sprinkler connectors against faces should keep working after the old rules serialization namespace goes away. Today it still imports that namespace and calls face projection as an extension method, so it no longer builds.

Today the interference run loops over a face list. For each face it projects the origin of the first connector onto the face using the face's GetPointProjected extension. If that returns a point, it takes the distance from the origin. The file also imports LanmeNo.Revit.Extentions.Common.Serializations.Rules. The rule parameter types are being gathered under Serializations.RuleParameters, and that namespace is already imported here. So the Rules import has to go. That import is probably also what brought the face extension into scope, so the projection call breaks with it.

I'd rather not re-create the extension in some new place just for one caller. Instead I call the static helper directly as ProjectionUtils.GetPointProjected(face, connectorOne.Origin). The result is the same point, and the null check and distance step stay as they are. I still need to confirm that the helper is reachable through the remaining imports. I should also search for other callers of the extension that relied on the removed namespace. A test that pins the projected distance for a known face would guard the behaviour.